Bulk maintenance (004) gives users, tracks, address entries and their card data edit states that our edit-state enum cannot hold. When those states are read, they fail or get lost. Every state the device reports must be representable so that 004 data loads and writes back correctly.

This enum in Common ends with CollectedForDiff, CERT_AUTOADD and CERT_AUTODELETE. It is probably the EEditFlag that the user-auth parameters now use for their per-card flags, which default to NotUse. None of the state names bulk maintenance (004) reports are declared yet, including NotUse, Add, Change, NoChange, PartlyUpdate and the Wizard_* states. So they have nowhere to land.

I'll add them as members of this same enum rather than creating a separate one or a string-to-state map. The card flags already use this type. If names are matched by parsing, they must be spelled exactly as the device sends them, so the odd forms like DplicateInvalidAppend and e_Editing stay as they are; the reason for those spellings is unclear. I'll append them at the end so existing members keep their numeric values. VB names are case-insensitive, so I still need to check that none clash with a member declared earlier in the enum. A test should confirm that each 004 state maps to its member and that the old members keep their values.